The pop-effect code in `mainClass.lopEffect` uses throwaway names like `i` and `tempObject`. That makes it hard to read and hard to line up with the same pop-effect code in other scripts. It should use descriptive names, and the game should behave exactly as it does now.

Right now `lopEffect` takes the ball's position moved 130 units along -z, which the summary describes as nearer the camera, and stores it in `i`. It instantiates the "otherPrefabs/Lop3" prefab there into `tempObject`, emits 20 particles from child 0 and 1 from child 1, and plays `Score.Instance.PopBubble2`. The logic is fine. The names just say nothing. I'm renaming `i` to `position` and `tempObject` to `effect`. These are the same names I'm using for the matching pop code in the tutorial scripts, so the copies read alike.

I'm not pulling this into a shared helper. The other copies set `transform.position` a second time, adjust sprite alpha or frame, and one plays a different sound, so a shared version needs more thought than a naming pass. Behaviour stays identical: same prefab path, offset, child indices, emit counts and sound. There's nothing new to test, but playing a ball pop should still show the burst and play the sound.